Several test classes read the map mascot's position by reaching into mapListController's dragon and pulling the anchoredPosition off its RectTransform. This file keeps its own private helper for it, and another test file spells the chain out inline. I want one shared way to ask where the mascot stands, so the tests read cleanly and only one place changes if the map's structure moves.

This test file has a private static Mascot() that finds mapListController, takes its dragon, and returns the RectTransform's anchoredPosition. The daily-bonus test uses it three times. It records the position after the level-complete transition, records it again after the walk, checks the two differ, then checks the mascot hasn't moved when the map is re-entered from the main menu. Another test class writes the same Find/GetComponent chain inline several times. The code is duplicated and fragile: if the dragon field or the component layout changes, every copy breaks on its own.

The Play helper class already holds shared scene lookups such as the map scene controller and the Cell accessor. So I'm adding a public Mascot() there that goes through StandInPlayer.Player. I'll delete the local helper and point the three calls at Play.Mascot(). Its behaviour stays the same, since it returns the same Vector2 from the same lookup. The assertions should therefore keep passing unchanged. In particular, the daily-bonus test's walked-versus-won inequality and its equality check on re-entry compare two Play.Mascot() readings with each other, so they cannot pin down that nothing about the lookup shifted.